Several test classes each carry their own private copies of the same plane helpers: placing the plane, holding it at a point, making it tough, and steering and aiming it by both sticks. Sometimes these copies go by different names. The duplicates drift apart and clutter the tests. The test suite should share one set of these helpers, and test behaviour should stay the same.

Right now AIPartsTests defines its own FlyAndAim, which points both the Move and Aim sticks at a point, and its own Tough, which sets max health and health to 1000. Another class has the same stick code under the name Steer. Another copies Place, HoldAt and Tough. Another copies Place and also has its own OnLayerTwo. These copies are identical in effect. The only thing that separates them is the name. StartTests already holds the shared boot code and the level scripts that every level test uses, so it is the natural home for public static versions of Place, HoldAt, Tough and FlyAndAim. A new helper class would also work, but it would just be one more place to look.

In AIPartsTests I'll add `using static Game.Tests.StartTests` and delete the local FlyAndAim and Tough. The call sites then resolve to the shared methods without edits. StartTests reaches the plane through its own Player property, while this class uses Plane. That is fine, because both read GameView.Instance.LevelView.Player0. The class that used Steer needs its calls renamed to FlyAndAim. The OnLayerTwo copy should go to BossTests.OnLayerTwo, though I should check that BossTests really exposes it and what health it gives the plane. No new test is needed: the existing ones passing unchanged is the check.